The cockpit test ErgebnisseImZielUndNachDemSichern fails now and then. After the stage is finished and saved, it reads the aggressive-rider grids, TTaggrFhr and GesAggrFhr, and assumes rider 013 always sits in the first row. Whether 013 actually attacks depends on chance in the simulation. When it does not attack, those grids are empty. The test then crashes on row 0 instead of checking anything useful. The test should run the same way every time. It should expect 013 in the aggression lists only when 013 really attacked, and expect empty lists otherwise.

Today the last cockpit step clicks BtnZZall, BtnSprAll and BtnSave. It then goes through the grids TTBrg, GesStBrg, TTaggrFhr and GesAggrFhr. For each grid it records the difference between VisibleRowCount and the row count of the DataTable, followed by the StNr of row 0. The assertion expects the mountain rider twice and then "0 013 Test Fahrer13" twice. The problem is that 013 only tends to attack under its order; the simulation involves chance. When 013 has no aggression points, the aggression tables have no rows. Then tab.Rows(0) throws, and the test fails for a reason that has nothing to do with the cockpit.

I don't want to force the attack by changing the data setup or seeding the randomness. That would change what the test exercises, and I can't tell from here whether the simulation offers a clean seed hook. Instead I record the actual outcome before the buttons are pressed: a Boolean is true when sim.StandObjKeyStNr(13).PunkteAggr is greater than zero. I read it at the start of that step, before the finishing clicks. That way it reflects what the stage produced, not state after the save. The expectation then branches. With an attack it stays "0 013 Test Fahrer13" for both aggression grids. Without one it is "0 ", meaning no extra visible rows and an empty StNr.

So the row access has to be guarded. When the table has no rows, the code uses an empty string instead of row 0. This also keeps the mountain grids from crashing, although they are still expected to contain the mountain rider. The leading number still pins down that the grid shows exactly as many rows as its table, even when the table is empty. That matters because an empty grid that still renders phantom rows would be a real defect.

The test should still pin the mountain classification strictly, both entries equal to bergZeile. It should pin the aggression lists consistently with the recorded flag, and both aggression lists must agree with each other. I'll add a short comment explaining why the expectation depends on chance.